The online reward page decides how each reward row looks (button shown or hidden, "Unavailable" or "Available" label, received sprite) by comparing the reward status against the bare numbers 0, 1, 2 and 3, and it marks a claimed reward by writing 2. Nothing in the page says what those numbers mean beyond Chinese comments. If the status meanings change elsewhere, this page will silently drift out of sync. The page should use the shared named reward states so it reads clearly and stays consistent, with no visible change in behaviour.

Right now the item refresh code branches on `ra.RewardStatus` using literal values: 0 shows the button with the "Unavailable" label, 1 shows it with "Available", 2 hides the button and shows `HasReceivedSprite`, and 3 handles the "claiming ended" case. The click handler sets `ra.RewardStatus = 2` to hide the claim button. These literals duplicate knowledge that probably already lives in `Config.RewardDataConfig`, and only the inline comments connect them to their meaning.

I'll swap each literal for the matching named state: `NoReceive` for 0, `CanReceive` for 1, `HasReceived` for 2 and `HasEnded` for 3, both in the comparisons and in the assignment after a claim. I'm keeping the existing if/else-if chain instead of turning it into a switch or moving the rendering into a lookup table. A smaller edit is easier to review, and the goal is only to remove the magic numbers. Before relying on this, I still need to check that those members in `Config.RewardDataConfig` really hold 0 through 3 and have a type that compares and assigns directly to `RewardStatus`. If they were an enum, or if they used different values, the comparisons would either not compile or would quietly route rows into the wrong branch. No other file should need to change for this.

A test should check each of the four states. It should confirm the button visibility, the received sprite and the label key ("Unavailable" / "Available") are the same as before. It should also confirm that claiming a reward leaves the status equal to `HasReceived`, and that the next refresh hides the button.